On the nag screen, the "More Games" rubber button has sprite regions only for its active, pressed and inactive looks. It has nothing for the hover look. Pointing at it probably shows no proper highlight, or fails to draw that state at all. It should show the same hover artwork the other interface buttons use.

In Nag the button's images go into a Rect[3, 2] table. Each row holds a corner piece and a centre piece. Row 0 is button_active, row 1 is button_active_click and row 2 is button_not_active. RubberButton probably picks a row from its current ButtonState, and one of those states is most likely a mouse-over. With only three rows, that state has nothing behind it. Reading past the table would throw, and a fallback would show the wrong art. I still need to confirm which index RubberButton expects for hover. I'll also check how the other rubber buttons build their tables, so this one matches.

The fix is to grow the table to four rows and fill row 3 from textureDict with button_corner_over and button_centr_over. This keeps the existing two-piece layout, so RubberButton itself does not change. Those keys must exist in textureDict, and they must live on the same sheet as NagController.mat[4], the material this button is given. A test should open the nag screen, move the pointer onto the button and off again, and click it. It should see the over art with no exception, and the other three looks should be unchanged.